The patch rescan engine still refers to the core library under its old ST.Core namespace, both in its using directives and in its fully qualified trace calls. The core library now lives under MELRERO.Core, alongside the rest of the MELRERO namespaces this engine already uses. As long as these old references remain, the engine is out of step with the rename, and it probably won't build against the renamed core. The rescan engine should use the new namespace throughout and keep its error tracing unchanged, in line with the sibling patch engine that is moving at the same time.

The rescan engine imports ST.Core next to several MELRERO namespaces. It writes error traces through fully qualified ST.Core.Diagnostics.Trace.Out calls, each with a literal build-agent file path and line number. There are three such calls. The first logs the container resolution error with the machine name before the unable-to-verify report is queued. The second logs a ScannerException from the scanner run, after which the retry loop breaks. The third logs a ScannerException from PatchScannerInstance.GetPatchScanner, after which the method returns. All three depend on the core library being reachable under ST.Core, and that name is moving to MELRERO.Core across the codebase.

The fix is a namespace rename and nothing more. I change the using to MELRERO.Core and the three qualified calls to MELRERO.Core.Diagnostics.Trace.Out. I keep the fully qualified form rather than switching to a bare Trace. The file already writes it out in full, and a bare Trace could be ambiguous with System.Diagnostics.Trace or with a local Trace helper like the one the VMware resolver defines. I also leave the literal path strings alone, including the "ST.Engines.Workflow" folder inside them and the recorded line numbers. They are data passed to Trace.Out, not references the compiler checks, and rewriting them is a separate decision. The format strings, arguments and control flow stay exactly as they are.

Other files need the same treatment. The sibling patch engine gets the same edits to its usings and Trace.Out calls, and Argument.NotNull callers need the new qualifier. One thing still needs a look: the VMware trace source name is still built from nameof(ST). Once nothing named ST is left, that may not compile, and it would change the emitted source name. The TraceInfo type that Trace.Out presumably returns now sits in MELRERO.Core.Diagnostics, and I should confirm that its Error overloads still match these calls. The first call passes a string and a machine name, and the others pass a format string plus two arguments.

The main test is that the project compiles against the renamed core. Beyond that, a scanner that throws ScannerException should still produce an Error-level trace with the message and a hex result code padded to at least four digits. A container resolution error should still trace and then report the machine as unable to verify, using CancellationToken.None.